Lives don't regenerate correctly on phones set to a locale whose dates put the day first or use other separators, such as German. The time of the next life is stored as a month-first date string. It is then read back according to the device's culture, so on those devices it parses to the wrong moment or fails to parse. Players there get too few or too many lives after a restart. The next-life timestamp should be written and read back the same way on every device, and the lives test should cover such a locale.

Right now SaveData.DateTimeString formats the next-life time with the fixed pattern "MM/dd/yyyy HH:mm:ss" and no format provider, so the current culture supplies the separators. UpdateLives reads it back with a plain DateTime.Parse, which also uses the current culture. The old comment even says the date order has to match what the culture expects. Under de-DE the "/" in the pattern turns into whatever that culture's date separator is, and parsing expects day before month. The stored string and the parser disagree, so regeneration breaks.

I could keep the culture-dependent write and make the read match it with ParseExact against the same pattern. But then the saved value changes shape whenever the user changes locale between sessions, and an old save would stop parsing. The cleaner fix is to pin both sides to CultureInfo.InvariantCulture. DateTimeString formats with it, and UpdateLives parses with it. The stored string then looks identical on every device, and any value written under an invariant-like culture keeps reading back the same. Saves written earlier under a day-first culture may still misread, and that probably needs a look.

The economy test has to follow. Its Stamp helper writes fake "nextLife" values in the same month-first pattern, so it must format with the invariant culture too. The assertion that parses the stored value must also pass InvariantCulture. Otherwise the test would be the thing that breaks under the foreign locale, not the game.

The test should pin down behavior on a day-first, dot-separated device. So I switch CultureInfo.CurrentCulture to de-DE for the whole body of LivesRegenerateAcrossARestartUpToTheMaximum, and restore it in a finally so other tests aren't affected. Inside, the existing checks stay as they are. Dropping to 4 lives schedules the next life about 1200 seconds ahead. A stamp 1230 seconds in the past at 2 lives gives 4 lives after a restart, with the counter between 1160 and 1170. A very old stamp caps at 5. Those numbers only hold if parsing agrees with writing under the German culture, so they catch a regression.